The article-adding page's teaser dropdown item template, and the filter method on the article-management page, use names that say nothing about what they hold: a lambda parameter called "fff", and "FilterEmp", which reads as filtering employees. Both should be given descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the render code for the AddArticle page, the ItemTemplate for DropDownListTemplates<TeaserFile> is a RenderFragment<TeaserFile> lambda whose parameter is named fff. Each item builds an image whose src is TeaserFolder plus the filename, uses the filename as alt text, and shows the filename in a span with class "tfile". The parameter is a TeaserFile, so I'll call it teaser and update its three uses. The inner parameter is already item, which is the RenderTreeBuilder, so teaser stays distinct from it and there is no shadowing. Nothing else in the template changes: sequence numbers, the Scope attributes, the classes and the TeaserFolder prefix all stay the same.

Along with this I'm renaming FilterEmp to FilterArticles in the management page's base class, since it filters the article search data. Any markup or event binding that calls FilterEmp probably needs the new name too, and I still need to check that. A build is the main check here. The rendered dropdown and the search filter should behave exactly as they did before.